When a single device-model or curve-label lookup in the curve data resolve queue throws, the exception escapes the queue-processing loop. The remaining queued entries never get resolved, and whatever waits on the batch's completion event can hang. A failed lookup should only leave its own entry's texts unresolved. It should be traced, and the rest of the batch should still be processed and signalled.

The worker takes the first entry off `_ResolveQueue` under the lock, then switches on `entry.Kind`. For each key whose `entry.Texts[i]` is still null, it calls `ResolveDeviceModelText` or `ResolveCurveLabel`. Nothing guards those calls. If one throws, the exception unwinds out of the loop, so later entries stay unprocessed. The comment I plan to add says the event is still set afterwards, which implies that it is set after this loop, so an escaping exception probably skips it. I still need to confirm where that event is set.

I'll wrap the whole switch for one entry in a try/catch and log with `PrireLin.Trace.CatchedException( this, e )`, which matches the existing trace helper. A try around each key would give finer recovery. But a failing backend will likely fail for every key, so catching per entry keeps it simple. The cost is that the keys after the failure keep null texts, which callers already have to handle for unresolved entries. The lock handling stays outside the try. A test should make one lookup throw and check three things: the later queue entries still resolve, the event gets signalled, and the failing entry keeps its earlier resolved texts with null texts after the failure.